When receiving goods without a purchase order, the chosen warehouse does not take effect. The receipt is always saved against the logged-in user's own warehouse, and the location list does not follow the warehouse picker. Picking a warehouse should both limit the location choices to that warehouse and record the receipt under it.

Today the general page fills the Warehouse picker and preselects preSelectedWhPos. Nothing else listens to that picker. The confirm page sets receipt.warehouseid from App.LoggedInUser.whid, so whatever the user picks is ignored. ReceiveInLocations and the locationComboBox data also stay as they were first loaded, so locations from one warehouse can be paired with another. I'll keep a WarehouseId on the page, set it from warehouses[preSelectedWhPos].whid when the preselection happens, and have the confirm page read it instead of the user's whid.

On SelectedIndexChanged I bail out when the index is negative. Otherwise I update WarehouseId, reload the locations with LocationDataAccess.GetLocationsForWarehouse, and rebuild comboBoxData. The location choice may now be stale, so I clear it fully: the selected item, ItemsSource (reset to null and then reassigned so the dropdown refreshes), previousLocationSelected, comboBoxLocationString, ReceiveLocationId, and the confirm page's Location text. I also restore the search placeholder. A test should switch warehouses and then check that the location list, the cleared selection, and the saved receipt's warehouseid all follow the new warehouse.